The request builders should be typed with their own concrete builder type instead of `object`, so fluent calls return the real builder. Reflective field setters for `onError` and `onComplete` must still compile and assign correctly under the stricter generic typing.

Right now the `__hx_setField` branches for hashes 157772329 and 1568593144 take the result of `SignalBase1<object>.__hx_cast<object>(...)` and assign it straight to `onError` and `onComplete`. The builders derive from `RequestMessageBuilder<object>`, and their constructors lean on `__hx_cast<object>` returning the same instance unchanged. I am switching `TelraniaApiRequestMessageBuilder` and `PFRequestMessageBuilder` to pass their own type as the parameter. The base constructor helper then gets the concrete type and takes `__hx_this` directly, with no cast wrapper.

With the casting convention tightened, I no longer want to depend on the return type of `__hx_cast` matching the field's type. So I am wrapping each setter result in an explicit `(SignalBase1<object>)` cast. That is cheap, and the reflective path always yields the field's declared type. I am leaving the hash keys and the `return value` untouched. A test should set both fields via `__hx_setField` and check that the same signal instance comes back.